The generated command wrappers disagree on how they describe a transfer. Each file picks its own serialization mode for the same job: BigData or MiddleData here, and Communication, Real, Receive or Client_SendBox elsewhere. Each also picks its own command-type label: COM_CMD, command, e_Request or Client. Callers and event handlers cannot tell from these values which way data is flowing. Every wrapper should use one direction-based pair of modes, one for software to hardware and one for hardware to software, and one shared command type. Request/reply codes and success, error and simulation behaviour must not change.

In this file every wrapper follows the same shape. It encodes the outgoing object with ToBytes(CommWorkMode.BigData) and stops with a numbered error list if ErrorData has entries. It then raises COMMDEFINE.CommCommandEventArgs tagged HwCommType.COM_CMD with a request code, and for the waiting variants a reply code. The pairs are 107/117, 108/109, 110/111, 112/113 and 200/201. The waiting variants decode the reply with FromBytes(CommWorkMode.MiddleData, ...) and call DoDBWork with COM_CMD and the request code. The forced variants send codes 108, 109, 111, 117 and 201 with a null reply list and return after the send.

The problem is naming, not flow. The modes are named after something other than direction, and each file chose differently. This file encodes with BigData and decodes with MiddleData. Others use Communication both ways, or Real for encode and Receive for decode, or Client_SendBox. The command type is just as scattered: COM_CMD here, Tcommon.HwCommType.command, e_Request and Client elsewhere. Nothing in the values says which side is talking. I am moving every wrapper to CommWorkMode.SW_to_HW for encoding requests, CommWorkMode.HW_to_SW for decoding replies, and HwCommType.Command for the type.

The rule is mechanical. Every ToBytes on outgoing data becomes SW_to_HW. Every FromBytes on a reply becomes HW_to_SW. Every type argument to CommCommandEventArgs or DoDBWork becomes Command. I considered keeping per-file modes and only aliasing them, but that leaves the same ambiguity for handlers. Collapsing the types also means the Client tag in the acknowledgement path of another file becomes Command. Any handler that branches on the old type values to tell those sends apart still needs a look, because after this it cannot. I am not touching codes, reply lists, the simulation check, the EditByteFunction hooks or the DoDBWork codes. The extra offset argument in the ToBytes(..., 0) calls elsewhere also stays.

While here I am dropping the using directives for sydetro.Core, sydetro.Base.Wpf, sydetro.Base.Wpf.Factory and sydetro.Base.Wpf.Extension. This file appears to use nothing from them. System.Windows and System.Windows.Automation stay, since I have not confirmed those are unused. If something does turn out to depend on a removed namespace, the build will say so.

The real risk is the byte layout. The old modes were distinct enum members, and the serializer may have treated BigData, MiddleData, Real or Communication differently. If SW_to_HW does not produce the same bytes that BigData did for these packets, the device will misread them even though the code compiles. I need to check how the serializer maps each new value against the old ones before trusting the rename, especially for the files that used one mode for both directions.

Tests should capture, for each request type, the bytes produced before the rename and assert they are identical under SW_to_HW. The same goes for decoding captured replies under HW_to_SW. They should also assert that the raised event args carry HwCommType.Command with the same request code and reply codes as before, that forced sends still pass a null reply list, and that DoDBWork receives Command together with the request code (107, 108, 110, 112, 200), never the reply code. An encode error should still return only ErrorMessage without raising the event.